The almanac (Huangli) page's code is hard to follow. The lunar date calculation stores the month's and the year's cyclic (ganzhi) numbers in variables named `hour` and `min`, and a comment has to warn readers that these names are wrong. The date picker's change handler is also still named after an old `datePicker1` control, but it is wired to `dbutton`. The page should behave exactly as it does now, and the names should say what each value and handler really is. Misleading names like these make the ganzhi and almanac logic easy to break in future edits.

In the almanac setup, `ltoday[5]` goes into `gzday` through `Convert.ToInt32`. Then `ltoday[4]` goes into `hour` and `ltoday[3]` into `min`, the same way. These two feed `cnl.cyclicalm` for the year and month text, `HuangLiManager.getWuxing`, and the `jx` row calculation. A comment admits that `hour` is really the month's cyclic number and `min` is the year's. The code works, but every use has to be read against that comment.

I'll rename them `gzmonth` and `gzyear` to match `gzday` and delete the apology comment. The other way would be to keep the names and make the comment louder, but that leaves the trap in place. Elsewhere the code indexes `ltoday[1]` and `ltoday[2]` directly into arrays, so the elements are probably already ints. That means the `Convert.ToInt32` calls are no-ops and I can assign directly. I still need to check the type `ltoday` is declared with. If it is an int array, the behaviour is the same.

Every use has to move together. That covers the year text, the month/day text, the `getWuxing` arguments, and the `jx` formula `((gzday - (gzmonth - 2) % 12) % 12 + 12) % 12`. The formula must keep its structure exactly, because the +12 is there to correct C#'s sign-keeping `%` for negative values. The argument order of `getWuxing` (month, then day) must stay the same too.

Separately, I'll rename `datePicker1_ValueChanged` to `dbutton_ValueChanged`. That means updating both the subscription in the constructor and the method itself. The method is private and wired up only in code, so it probably has no references in XAML, but I should search the project for the old name. The handler body stays untouched, including its documented choice not to wrap, animate, or fill in the hidden copy.

A test should fix the outputs for a few known dates: `txt_nyear`, `txt_nmonth`, `txt_wuxing`, and the chosen `jx`. It should include a date where `gzday` is smaller than `(gzmonth - 2) % 12`, so the negative-modulo path is covered. It should also check that picking a date through `dbutton` still refreshes the view.